The landscape print test leaves the PDF it produces in the output folder every time it runs. These files pile up, clutter the directory and can confuse later runs that look for new PDFs. The test should clean up the file it printed once it has read it.

Right now the test sets the print document to landscape, calls frmPrintView.PrintMap, and restores portrait. It then polls the directory for up to 300 iterations of 100 ms each, reading any *.pdf that was not in the before list until the text contains "%%EOF". It then checks the MediaBox width against the height. Nothing ever removes the new PDF, so every run leaves one more file behind in dir.

I want to remember which file was actually read. The simplest way is to assign it to a variable in the same expression that passes the path to File.ReadAllBytes. After the loop, if that variable is set, I delete the file. I do this before the regex and the asserts, so even a failing MediaBox assertion does not leave the file behind. If no new file ever showed up, the variable stays null and the deletion is skipped. The test then fails at Assert.True(box.Success) as it does today. If more than one new file appears, only the last one read gets removed. That is probably acceptable here.